The ranging dongle's "Back to my key / Add another key" flow no longer matches the service's vocabulary for the outcomes of a use-known-paired-vault request, because the service contract has been renamed. The flow should use the new outcome names and behave exactly as before.

Today UseKnownPairedVaultAsync sends the use-known-paired-vault request and reads the RangingDongleUseKnownPairedVaultResult. If the request throws, it logs a warning and treats the outcome as Unavailable. It opens the add-device flow only when the answer is ConnectAnotherKey. The shared result enum has probably been renamed as part of a wider pass that aligns contract names, since other modules are switching to new member names too. So Unavailable becomes Failed and ConnectAnotherKey becomes AddDevice, and this file has to follow. I keep the logic as it is. A thrown request still maps to a non-dialog outcome, and only the add-device answer opens the dialog. I also update the comment so it names the current members.

Any other code that switches on this enum, and any other users of these members, still needs a look. A test should pin down three things. An exception from the request must not open the add-device dialog. An AddDevice answer opens it and returns only after it closes. Every other answer leaves the dialog closed.